Many of the gameplay tests spell out a player hit on a target as two separate steps: fire the cannon, then collide the spawned "CannonBall(Clone)" with the target by name. The pair appears many times across the enemy ship, gong and tower tests. It is noisy, easy to get out of step, and hides what each test is really checking. I want the tests to state "shoot this target" as one clear step in the test helpers. Every test must keep its present behaviour and its current assertions.

Right now every test that needs the player to hit something calls Play.Fire() and then, on the next line, Play.Collide("CannonBall(Clone)", target). In this file that happens three times in the enemy ship test, four times in the Arcade gong test (Gong, EnemyShip, GoldGong, HealthGong), once more against a Gong further down, and three times in the tower test. The projectile name is a string copied into each call. If it ever changes, or someone fires without colliding, the tests break in scattered places or quietly check something else.

The need is not a bug but a missing idea in the test vocabulary. The helper class already wraps engine events one to one: Trigger, Leave and Collide each look up objects with Named and pass them on to Engine. A "shot that lands" is a higher-level action those tests keep rebuilding. I'll add a static Shoot(string target) next to those wrappers. It calls Fire() and then Collide("CannonBall(Clone)", target). That keeps the exact same order and the same frame timing, because nothing runs between the two calls now either. A short doc comment will say it is a shot fired that hits the target.

I could add an optional "hit" flag to Fire, or have Collide default its first argument to the cannonball. Both would blur existing primitives that other tests may use on their own. Fire alone still matters wherever a shot should miss or where a test checks the cooldown, so I leave Fire and Collide alone and add the new helper beside them. A name based on the target reads best at the call sites: Play.Shoot("Tower").

There are edge cases to keep intact. In the tower test and the enemy ship test, a shot is taken after a dead state (for example after Frames(149) or Frames(144)) and must not change score or gold. Those calls still fire and collide the same way, so the assertions that score stays 50 or 100 and gold stays 10 or 5 keep their meaning. In the gong test, Named("Gong") is asserted null after the shot. Shoot resolves the target by name before the collision, just as the inline pair did, so that is unchanged. If Fire ever failed to spawn a "CannonBall(Clone)", Named would return null in both the old and new forms. I am not adding guards, because that would change behaviour.

Nothing outside the test helpers and this test file needs to change for this. I will replace every Fire/Collide pair that targets the cannonball here with Shoot and leave the Frames, Trigger and Touch calls exactly where they are. I will also tidy a doc comment on BackAndForth.Update that I happened to be reading. It is only wording and line wrapping: "runs between its start and" becomes "runs from its start to". The description of Time.time / 2 and motionAmount 3 taking 6 seconds each way stays the same.

No new test is needed. This is a refactor, and the existing assertions are the specification: hit points dropping to 10, the smoke toggling, the score and gold totals, the dead and live models, the HUD values in Row, and the tower's dead object. All of them should pass unchanged after the swap. If any of them shifts, that means Shoot does not match the old two-step sequence.